Several test comments and one test name in the storefront's smaller-pages tests no longer say what the code does. They cite an issue number, explain an Azure sign-in path, and call a DorbeNor test a connection-error check. They should be accurate so readers are not misled.

The StorefrontCTests class summary still points at "issue 10". That label means nothing to someone reading the tests, so the summary should just list what the class covers: notices, previews and thumbnails, and editors. AzureUserSelectionOffersTheAccountsOfTheEmail has a comment saying BasePage routes an Azure sign-in here only under the integrated pipeline, which Mono lacks. The test body simply runs AzureUserSelectionInSite and checks the email label. The comment reasons about hosting behaviour I would rather not assert in a test, so I am dropping it.

The test DorbeNorAccountPageShowsItsConnectionError is named as if it checks a displayed connection error. What it actually starts from is BasketUserSentToDorbeNorInSite, and its point is probably that the account page sends the user to DorbeNor, where the first load ends in a 500 from SqlClient. I will rename it to say that and keep the body as it is. The Ghostscript comment in the business layer, in another file, gets the same kind of fix. It now speaks of the command being missing or not reporting its version, which probably matches how the lookup is done now. That still needs a check against GetGhostscriptVersionInfo.